The entity factory claims it looks up a type by name in its assembly, but the callers only pass short names like "UserType" that never resolve, so that lookup is dead weight. Entity creation should be plainly documented and behave as "create the default type".

Today CreateViewEntity calls currentEntityAssembly.GetType on typeString whenever it is non-empty, with throwOnError false. It falls back to defaultType when nothing is found. The callers pass short names, which never match a full type name, so the fallback always wins. The doc comment on CreateEntity promises the same lookup, which misleads readers. I'd rather not make the lookup work, for example by qualifying the name with a namespace. Nothing needs overridable entity types, and keeping the path only adds a way for a stray type name to change behaviour. So both methods simply create defaultType, and the comment says that typeString is accepted but unused. The signatures stay as they are so callers don't change. The empty public constructor also goes, since the compiler supplies the same one.

The one real behaviour change is that a caller passing a resolvable full type name now gets defaultType. I still need to check that no caller does this. currentEntityAssembly may now be unused apart from CurrentEntityAssembly, and that needs a look too. A test should assert that CreateViewEntity returns an instance of exactly defaultType for "UserType", for a null typeString and for an empty one.